Explorer rows give no hover information today. The user wants a tool tip on each row showing the item's location, file format and media details (size and creation time), with each on its own line. An item that has none of these should show no tool tip at all.

ExplorerItem wraps an IExplorerItemImpl. It already exposes ItemIcon, XamlIcon and ButtonsContext for the view, but nothing describing the file. I'm adding a string property that the row's ToolTipOpening handler reads. The property calls Impl.RequestMediaInfo() and builds its lines from Impl.Location, Impl.FileFormat and, when info comes back, "{FileSize:N0} bytes, created {Created:g}". Empty or null parts are skipped, and lines are joined with Environment.NewLine. If nothing is left it returns null, so the handler can suppress the tip. I compute it lazily in the getter rather than caching it at construction. Media info may be costly or go stale, so it should only be asked for when the tip actually opens.

In the view, the handler sets the tool tip to the text, or to an empty placeholder so the event keeps firing. It marks the event handled when the text is null. A test should build an ExplorerItem over a real file. The first line should be the path, and the last line should start with the byte count followed by "created".